The skip check for unfinished rewarded videos hard-codes 15 seconds. AdCernel already defines a minimum reward duration with the same meaning. If that value is tuned, the skip decision silently keeps using 15. The two should always agree on one threshold.

Right now, when a rewarded video closes without finishing, this handler compares the seconds elapsed since AdCernel.m_DateTime against a literal 15. Below that it reports Skip, otherwise Finish. AdCernel already has a constant, MinRewardSeconds, set to 15 and documented as exactly this rule: an unfinished video closed that many seconds after its start still counts as watched. Because the constant is private, this code could not use it and duplicated the number instead. I'll make MinRewardSeconds public and have the comparison read AdCernel.MinRewardSeconds. Then there is one source of truth.

Today's behaviour stays the same. The value is still 15, the comparison is still strict less-than, and exactly the threshold still counts as Finish. I'll update the comment so it names the constant rather than a number. The note about DateTime.Now being local time still applies. A test should cover elapsed time just under and exactly at MinRewardSeconds and check Skip and Finish respectively. Another case should confirm that finished videos give Finish regardless of elapsed time.